The shared transformer constants on the registry value transformer interface are declared but never given a value, so any code that reaches for STRING_TRANSFORMER, INTEGER_TRANSFORMER, BINARY_TRANSFORMER and the rest gets null. That breaks reading and writing of registry values by type. Each constant should hold a working transformer for its registry type.

Right now RegistryValueTransformer declares six public static readonly fields (string, expand-string, integer, qword, multi-string, binary) with no initializer. Nothing seems to assign them, so callers that pick a transformer by value type get null and will probably fail with a null reference as soon as they call createRegistryValueParameter or anything else on it. The fix is to give each field its concrete instance where it is declared: StringValueTransformer, ExpandStringValueTransformer, DwordValueTransformer for the integer case, QwordValueTransformer, MultiStringValueTransformer and BinaryValueTransformer.

Initializing at the declaration keeps these as simple shared singletons. The other choice, filling them from some registration or lazy lookup, would add ordering problems for no gain. I still need to check that all six concrete classes exist, implement the interface, and have parameterless constructors that don't refer back to these constants while the type is being initialized. A test should confirm that every constant is non-null and is an instance of the expected class, and that a write followed by a read works for at least one value type.